Every call that runs work through the persistence session manager has to pick a session kind from a long list: current, new, nested, transient, shared, thread, stateless, DAO, self-paced and others. The choices vary from call to call with no clear reason, so readers cannot tell what a given block actually gets, and new code copies whichever neighbour is closest. I want each transacted block in the service layer, the desktop SRS code, the plugin framework, usage reporting and the domain entities to ask for the same single kind of read-and-write session, so the behaviour is uniform and easy to reason about.

Right now each DoTransactedWork call in this service class passes either SessionType.CurrentSession or SessionType.NewSession. The pattern is inconsistent. Moving a favorite uses CurrentSession for the move and NewSession for the reload. Starting and ending sessions use CurrentSession. Reading pages, getting the current self-paced session, ending self-paced sessions and reading the answer key use NewSession. Across the other files the spread is wider: SelfPaced, Nested, Transient, TransactionalStateless, DaoSession, Transactional, Shared and ThreadSession all appear, often with comments that describe the session kind as if it mattered.

The underlying problem is that the enum promises distinctions the callers do not appear to depend on in any deliberate way. Two blocks that do the same kind of work, load an entity and save it, ask for different types. I can't tell from the call sites that these choices were made on purpose, and the manager probably maps many of them onto the same path anyway. That needs a look in the manager before I commit. Either way, the caller should say one thing: this block reads and writes inside a transaction.

I could audit each call and keep a tailored type where it seems to matter, or add a DoTransactedWork overload with no type argument. Auditing keeps the confusion alive, because the next caller still has to choose. An overload would leave the old values in use wherever nobody touches the code. Passing SessionType.ReadAndWrite everywhere keeps the signature as it is, so the edit at each site is one token. It also makes the remaining uses of the old values easy to find, so they can later be retired.

The risky spots are the ones whose comments lean on the old type. The favorite move reloads both pages "in a new session" so the returned DTOs reflect the committed move. The update that refetches the question says it runs in a new session. The answer key is returned after "that session" closes. I need to confirm that a ReadAndWrite call made after the first one completes still sees committed data and does not reuse stale state. The callers that used Nested or CurrentSession may be invoked from inside another transacted block, such as LoadProductRegistration or the SyncRoster path. So I also have to check how the manager treats a ReadAndWrite call inside an outer one. The entity getter that used DaoSession for the question count and the settings read that used a stateless session deserve the same check. The comments that name the old session kinds will be misleading afterwards and should be reworded where they no longer hold.

Every listed file moves together, because any call left on an old value keeps the inconsistency. The answer key entity also needs its data-entry-mode check aligned with the mode name used elsewhere. Any tests or mocks that match on a specific SessionType will need updating.

Tests should pin down behaviour, not the enum value. Moving a favorite still returns the new page first and the old page second, both reflecting the move. An exception thrown inside the work still surfaces to the caller, and Success stays false. Starting a session still leaves exactly one open session with the default EndTime. Ending self-paced sessions leaves teacher-led ones untouched. Numbering for generated questions still starts at 1. A nested call, for example SyncRoster invoked from inside a transacted block, should complete without error.